Two gacha bugs need fixing, with tests that lock them down. An SR ticket should always give an SR item, but on some rolls it gives nothing new and shows whatever the previous draw left behind. On a freshly opened screen there is no previous draw at all. The coin shower should also last 0.5 seconds every time, but only the first one does; every later shower runs for a full second.

In GachaButton, draws map a reality result of 1, 2 or 3 to the N, R or SR table. Any other result leaves itemList unchanged from the previous draw. The weights are realityN = 89, realityR = 8 and realitySR = 2. My guess is that the SR ticket roll covers 97 to 99, which is three values, while realitySR allows only two. The last value then falls outside every band, and the draw reuses the old list, or an empty one on a freshly opened machine. Raising realitySR to 3 closes that gap at its source. A fallback that ignores unknown results would only hide the mismatch. For the test, I loop over seeds on a newly set-up SRare machine and record Random.Range(97, 100) under each seed. I then reseed, click, and run the result window. The shown name must be in the SR list, and all three roll values must have come up.

CreateGachaCoin resets time to 1 when a shower ends, so only the first shower lasts 0.5 seconds. Resetting it to 0.5f fixes that. The test starts a second shower after clearing nowGacha and refilling coins. It checks that fukidashi is hidden at first, then that limitFlg is set and fukidashi is visible again after 0.55 seconds. Alongside this, the ClowTime division in GimicClow should become floating point, and the clow test should expect 5.5f.